The FNV-style GetHashCode overrides across the Ebx types each repeat the seed and prime as raw literals. Some write the seed as (int)2166136261, some as -2128831035, some as 0x811C9DC5, and the prime appears as 16777619 or 0x01000193. That makes it hard to see that every type uses the same mix, and easy to get a constant wrong. I want every override to refer to one shared definition, with hash values left unchanged.

In this file, GetHashCode starts from unchecked((int)2166136261). It then folds in eight fields in a fixed order, multiplying by 16777619 and XOR-ing each field's hash: KernelCount, Order, Gain, Frequency, BandType, Q, ParameterChanged and Enabled. The doc comment already notes the unchecked context and asks that new fields be added here and in Equals. Other types repeat the same two numbers in other spellings: -2128831035, (int)0x811C9DC5 and 0x01000193. These are the same bit patterns, so all the types agree today, but that is hard to check by eye. I'll point all of them at FNV1Hash.Init and FNV1Hash.Prime. A named pair of constants keeps each override readable and lets the field order stay explicit, and I prefer that to a shared helper method.

The constants have to hold exactly the old values. Init must be the int whose bits are 0x811C9DC5, that is -2128831035, and Prime must be 16777619, so every hash is bit-for-bit the same as before. This method has no unchecked block around the multiplications, so it relies on the project's default overflow setting. I still need to check that nothing builds with checked arithmetic. The many other types need the same swap. A test should fix the hash of a known instance to its current value and confirm that equal instances hash equally.